Grid configuration throughout the application uses the word-wrap settings of GridView_Atributos under the names Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is unclear and gives no hint that these options control line wrapping in column headers and rows. The settings should carry names that read plainly as line wrapping, Quebrar_Linha_Header and Quebrar_Linha_Row, so every screen that configures a grid is easier to understand and maintain.

This screen builds two GridView_Atributos objects with object initializers, objGV_Atributos and objGV_Atributos_Agenda. Both turn off header and row wrapping through Quebrar_Briridor_Header, set to DefaultBoolean.False, and Quebrar_Briridor_Row, set to false. Judging by the values, the header option is a DefaultBoolean and the row option is a plain bool, and both govern text wrapping. The "Briridor" part of the name is unclear and doesn't tell a reader that. The fix is a straight rename to Quebrar_Linha_Header and Quebrar_Linha_Row. Types and values stay as they are, so no grid changes behaviour. I'm renaming rather than adding aliases next to the old names, so there is one clear spelling and no duplicate settings that could disagree.

The rename has to happen first in the GridView_Atributos declaration. Probably CALTARIX_Ajustar_UI, or whatever reads these properties, also needs its references updated. After that, every call site must move together, or the build breaks. That includes the filters component, the fiscal, production, contracts, stock, purchasing and register screens, the SQL editor and the customer information centre. A project-wide search for "Briridor" should come back empty afterwards. Compilation is the main check. A test could also confirm that both grids still show headers and rows without wrapping.